The TaxProcessor state fields and helper properties have cryptic two- and three-letter names such as HQ and WH, so Quebec-residency and RC381 logic is hard to follow. These should get descriptive names throughout the tax engine, with no change in behaviour.

In this file, IsUsingRC381 returns WH. The RC381/schedule 8 branch sets WH to true or false and passes HQ into MRA. The pension code copies HQ into a local gov. HQ is a property that checks ProvSymbol for "QC", and the trailing comment on WH says it means "RC381 applies". Readers have to keep looking up the declarations to make sense of the branches. I'm renaming them at the source to IsQuebecResident and usingRC381, together with some of the sibling fields and properties in that partial class. Adding comments at each use would be the weaker option, since the names themselves carry the meaning.

Because TaxProcessor is partial, every other partial file that reads HQ, WH or the other renamed fields has to switch in the same change, or the build breaks. That includes the T724 call, the T1206 early exit, and the comments that mention HQ. Cryptic members that keep their old names, like MRA, XRA and YRA, stay as they are. Existing tests should pass unchanged. A Quebec and a non-Quebec return, each with RC381 on and off, should produce identical results.